The test scenes build animation clips for the zombie and the scenery, but those clips have no real length. When one is played, it cannot be observed still running, so tests cannot tell a played animation from one that never started. The clips should last a while, the way real art does.

Right now BuildZombie calls Clips(zombie, "shamble", "lurch") and throws the result away. The scenery setup calls Clips(scenery, "sway") the same way. The clips keep whatever default length Clips gives them. That default is probably zero or near it, so a played clip is already finished by the time a test looks, and "is it playing?" can't be checked. I'll give the clips real lengths: 2 seconds for each zombie clip and 4 seconds for sway. The scenery one matters because RandomAnimationOffset needs a nonzero length to pick an offset in.

Clips seems to return the AnimationState values it creates. I'll iterate them for the zombie and use the single result for scenery, so I don't have to look states up by name afterwards. I still need to check that Clips hands back the state for the one-name call and not only a collection. A test should play a zombie clip, wait less than 2 seconds, and assert it is still running. It should also check that the scenery's sway time lands inside 0 to 4.